Tidy up two spots in the update list view model where short-lived local variables add noise without adding meaning: the config export and the building of explicit web URLs. Both are to read more directly while writing exactly the same file and producing exactly the same URLs as today.

ExportConfig currently clones the config into a local, converts it to a string in a second local, then writes that string with File.WriteAllText. None of the intermediates is used again, so I can pass CloneConfig().ToString() straight into the write call. The file content stays the same. In the method that builds the web list, WebAppUrl is copied into appUrl before the loop over explicitWebs, and each fullUrl is appUrl plus the entry.

Inlining WebAppUrl inside the loop reads the property once per entry instead of once overall. That only matters if WebAppUrl has side effects or could change while the loop runs. It is probably a plain view-model property, but I should check its getter before relying on that. Nothing else in the file needs to change. Existing tests, or a quick check that the exported file text and the Web URLs match what they were before, cover it.